The command that copies the current notes theme ("NotesTheme.Copy") uses an attribute, a base-class hook and a theme method whose names are unclear. The notes commands should read plainly and consistently, so maintainers can follow what the command does and which base class it relies on.

Right now CopyNotesThemeCommand is tagged with an attribute whose name is unclear and registered as "NotesTheme.Copy". It derives from NotesThemeCommandBase and overrides RunThemeCommand, which calls an unclearly named method on CurrentNotesTheme. Other notes commands are getting the same cleanup. MarkdownReferenceCommand and OpenInBrowserCommand now use fully qualified base types and a plain Run(TextAssistant) override. I follow that style here: the CommandName attribute, the NotesThemeCommand base in WelreLio.Desktop.Options, an ExecuteNotesAction override, and a call to Notes.CopyTheme().

The command string "NotesTheme.Copy" must stay exactly as it is, because menu and key bindings probably look the command up by that name. Fully qualified names avoid adding using directives and prevent clashes with the old types. I still need to confirm that the new base declares ExecuteNotesAction as overridable and exposes Notes. I also need to check that CopyTheme does the same copy as the old call. A test should check that the command is still found under "NotesTheme.Copy" and that running it copies the current theme.